The banking account forecast still builds its account and open-item queries with the old `BookedOnly` transaction-data selection. The other forecast and open-item code now asks for real data. These queries should select the same real, non-forecast data, so the forecast stays consistent and builds against the current transaction-data options.

Both query builders here create a `QueryByDateParameter` for the mandatory client and set `TransactionData` to `TransactionDataEnum.BookedOnly`. One then adds an `AccountFilter` for the account group; the other creates one query per available open-item type. Elsewhere, `Cleared`, `Booked`, `Closed`, `AccountingCircle` and `All` are being folded into `RealData` or `Both`. That probably means `BookedOnly` no longer exists, or no longer carries the meaning this code relies on.

`RealData` is the right replacement rather than `Both`. The forecast should be built from actual data, not from data that includes forecast sources feeding back into themselves. I still need to confirm whether `RealData` returns exactly what `BookedOnly` did, or also pulls in unbooked items. The comment that still says "booked-only query" probably deserves a second look. A test should check that both query sets carry `RealData`, and that the forecast balances match the previous booked figures for a client with open items.